On the Items screen's Level tab, the last slot shows "Level 0" instead of the level at which its item is won. Each slot should show its real unlock level, including the last, so players can see when they will earn every item.

For the Level tab (index 2), the label is currently built as 5 * collectionSets times ((i + 1) % perPage). With perPage 9, the modulo only gives the slot's position within the tab while i + 1 is not a multiple of perPage. When it is, the result is 0, so the tab's last slot reads "Level 0". The existing comment even admits the wrap. The result also only lines up if the tab's slots happen to start where the modulo expects.

I'll use the slot's position within the tab directly: i - start + 1, where start is the tab's first slot index. That gives 1 through the tab's slot count with no wrap, and it doesn't depend on how start lines up with perPage. I'll update the comment to match. A screen test should open the Level tab and assert the last slot's text, e.g. "Level 180" when collectionSets is 4 and the ninth collection is 9 × 5 × 4.